The level setup code in Script_GameLogic, which places huts, spawns enemies along the path and builds the path mesh, is hard to read. It is full of redundant casts and no-op arithmetic: double casts around component lookups, `+0` inside divisions and vector constructors, `(int) 0` and `(float) 0` literals. This noise hides what the spawn timing and UV math actually do, and it makes future edits risky. I want this section cleaned up so it reads like normal hand-maintained C#, while enemy placement, animation timing and the generated path mesh stay exactly the same.

The setup routine in Script_GameLogic does three jobs. It positions the huts and initializes pathDummyScript. It fills enemyListAnimationTime and walks enemyTable in blocks of eight rows to instantiate enemies at lane offsets along the path. Then it samples the path at pointCount points per clip to build vertex, normal, UV and triangle lists for pathObject's MeshFilter. The logic works, but nearly every expression carries clutter that does nothing. Component lookups are wrapped twice, as in `((Script_Pathdummy)((x.GetComponent(...)) as Script_Pathdummy))`. Integers get `+0` before being cast to float. Literals appear as `(int) 0`, `(float) -1` and `((float) 0)`. Vector3 is built from `0+0`.

None of this changes behaviour, so the job is to strip it without altering any result. For the component lookups, an `as` already returns either the typed reference or null, so the outer explicit cast to the same type can never fail and adds nothing. I keep the `as` form and drop the outer cast. That preserves the null result the code relies on, for example in the `if (oncomingEnemy)` check. I could switch to a hard cast or the generic GetComponent, but a hard cast would also yield null here, since GetComponent returns either that type or null, so I simply stay with `as`.

The divisions need the most care, because removing a cast in the wrong place turns float division into integer division. In enemyListAnimationTime I keep the cast on `i` and let the int divisor promote, so `(float)i/gameLogic.enemyListSegments` still divides in float. In normalizedTime the divisor `blockCount*8f` is already a float because of the `8f` literal, so the cast on blockCount is redundant. The numerator cast on `(i*8+row)` stays. In pointTime, `pointCount-1f` is float for the same reason, and `(float)i` stays. The surrounding `checked` blocks lose only `+0` terms and float casts on the divisors, so their overflow behaviour does not change.

For the literals, int to float is an implicit widening conversion in C#. So `spawnPosition.y = -1`, `new Vector2(0, ...)` and `new Vector2(1, 0)` produce the same floats as before. IndexOf with `0` picks the same overload as with `(int) 0`. The one spot I have to verify is the UV V coordinate, `vertexCount*gameLogic.pathStretch`. Without the cast, this is only equal to the old value if pathStretch is a float. If it were an int, the product would be computed in integer arithmetic and could overflow differently before being converted. pathStretch is probably a float, but I need to check its declaration before relying on the promotion. The same UV pair appears in three branches of the mesh builder, so I apply the change consistently to all three.

Nothing outside this file should need to change, because every signature and every stored value stays the same. I am not touching the enemyLetters string, the letterIndex/2 bucketing, the `letterIndex/2 == 7` special case, or the lastSegment sentinel, even though some of these are odd. That would be a behavioural change, not cleanup.

A test should pin down the outputs that the arithmetic feeds. That means the enemyListAnimationTime array for a known enemyListSegments, including its first entry of -0.2. It also means normalizedTime and pointTime at the first sample, which should land on normalizedStart, and pointTime at the last sample, which should land on normalizedEnd. Finally, the mesh arrays (vertices, uvs, triangles) built from a fixed path should be identical before and after, with particular attention to the UV V values from vertexCount*pathStretch and the spawn height of -1.